The riser commands for matching labels, deleting from the model and highlighting a device have no test coverage in the ZallaNix test suite. Only the drawing and earlier commands are exercised. A regression in any of the three would go unnoticed until someone tries it in Revit. I want tests that draw a small riser and run each command against scripted picks. Each test should check the visible result: copied labels land in the right place with the right type, the panel and its model instance are gone, and the device is selected with a confirming message.

Just above this spot the test class already has a `Draw()` helper. It gives back a riser with a device, a panel, their graphics, a circuit and a view. There is also a `Run` helper that executes a command against `r.uiapp`, and a `shown` collection of dialogs that were displayed. I can build directly on those. Picks are driven through `r.uidoc.Selection.Picks`, which is a queue, so each command's interactive selections can be scripted in order.

For Match Labels, the source needs a label before the command runs. I create an `IndependentTag` on the device graphic, offset by (0, 2, 0) from `At(deviceGraphic)`, and give it a distinctive type id, 4242. That way the copy can be told apart from a default tag. I enqueue the device graphic first and then the panel graphic. After the run I pin down four things. No dialogs appeared. Exactly one tag now depends on the panel graphic. The copy has the source's type and sits at the same offset from the panel. The original label is still valid. That last check guards against a move being mistaken for a copy. Finding the copy through `GetDependentElements` with an `ElementClassFilter` on `IndependentTag` avoids depending on how the command names or orders things.

For Delete from Model I pick the panel rather than the device. The device path probably goes on to measure circuit length with a WPF `Vector`, and that type can't load in the test host. I note that in a comment so nobody wonders why the device case is missing. The assertions are that no dialog appeared, that the panel graphic and the panel both become invalid, and that the device survives. The last point catches a command that deletes too much.

For Highlight Device I pick the riser graphic of the device, using `OneLineDiagram.DeviceFromModel` to find it. I assert that the selection becomes exactly the model device's id, and that a single dialog reads "<name> is highlighted in the model." This checks that the command maps from graphic back to model and not the reverse. It also fixes the user-facing wording. No production code needs to change for any of this. The fakes' `Picks` queue and `shown` capture are what make it possible, though whether they support all of these calls still needs a look when running.